Two problems in the map view model. The map screenshot grabs the wrong screen area: the rectangle is offset away from where the map browser actually sits, so the saved capture misses part of the map. Separately, a rectangle-choose callback whose argument has no '|' separator crashes instead of being ignored. The capture should match the browser's on-screen bounds, and malformed rectangle arguments should be skipped quietly.

For the capture, I take the container's offset relative to the window with TranslatePoint and then pass that point to container.PointToScreen. That treats a window-relative offset as if it were container-relative, so the container's position within the window gets counted twice and the rectangle drifts. The offset belongs to the window's coordinate space, so the call should be win.PointToScreen. This leaves `win` coming from `frame.Parent as Window`, which can be null if the container is hosted some other way. That is worth a later look, but it is not what this fix is about. A test should place the container at a nonzero offset inside the window and check that the rectangle's origin equals the browser's true screen position.

For RectangleChoose, I split Args on '|' and then read locArry[1] before the Length == 2 check. A value with no '|' therefore throws an index error instead of being skipped, and the existing comment even says so. I move both corner splits inside the check and update the comment. A test should send a value with no '|' and expect no exception and no action. I keep the crossed corner pairing unchanged.